Tables built for a non-defaulted schema come out without their columns, so the data table a caller receives does not reflect the schema that describes it. Also, a schema with no delete method set reports none. An unspecified delete method should instead mean an ordinary delete.

The internal DBI_Table(string n) constructor hands CommonConstructor a factory that only does new DBIDataTable(tableSchema, s). Nothing in that lambda sets up columns, so the returned table is bare. I'll change the factory to build the table, call tableSchema.InitColumns on it, and then return it. Doing it inside the factory means every table this schema creates gets its columns, without relying on callers to remember. I still need to check that InitColumns is defined on DBI_Table with the right signature, and whether other constructors' factories already populate columns or need the same call. If they already do, that would confirm this is the right place rather than a spot downstream.

Separately, the DeleteMethod getter returns DeleteMethods.None when pDeleteMethod is null. I'll make the null case return DeleteMethods.Delete. The setter's existing rule, where a conflicting second value throws, is untouched. Tests should check that a fresh table has the schema's columns and that an unset DeleteMethod reads as Delete.